When a player's order fill is accepted but the submission is then refused, the filled units stay counted against the order. The order also keeps that player as its filler and the new claim round. Refused submissions should leave the order exactly as it was, so other players can still fill it.

Today the service can claim part of an order: a `With`-based method takes units and returns how many were taken, or `GAME_NOT_FOUND`. Nothing undoes that claim. Purchases now get a second check on live state for capital and the per-round cap, so a submission can pass its first checks, take units, and still be refused. When that happens, `Filled` stays inflated, `FilledByPlayerId` names the refused player, and `ClaimedRound` points at the current round. Setting the owner back to null is not enough, because the order may already have had an owner and a claimed round before this claim.

So I'll add a release operation that takes the quantity actually taken plus the previous owner and previous claimed round. It subtracts the quantity from `Filled` and writes both values back, all inside `With` so it holds the same game lock as the claim. If the order is gone it does nothing, and a missing game falls back to 0. The refusing caller has to record the prior owner and round before it claims, and pass back exactly the number of units taken. A test should claim, force a refusal, and check that the filled count, the owner and the claimed round all match their values from before the claim.